The data-file wrapper returned by the file manager stores a file name that callers already know, and the file loading and coupon-entry dialog code carry null guards. We want the wrapper to hold only the parsed body, and that code made leaner so misuse surfaces loudly instead of being silently absorbed.

Today DCFileData takes a name and a body, and every path in getFileData and getFileFromResource passes `name` back in, even though the caller had to supply that same name to get the data. Keeping it duplicates state and invites the two to drift. SavePath also falls back to an empty string when Application.persistentDataPath is null, which would write a bare relative path instead of failing. I plan to drop the name from the constructor and field and build every instance from the body alone. The load=false case still yields a null body, and the other paths still deserialize with `fileTypes[name]`. SavePath will combine persistentDataPath directly. Any remaining reader of FileName elsewhere still needs a look and has to change with this.

In the same spirit, UIDialogueEnterCoupon stops guarding a null callback, a null `text` and a missing `inputText`. Those nulls then throw instead of being ignored, so every caller has to pass real values. A test should pin that getFileData with load=false gives a null FileBody, and that a saved file round-trips to the type registered in fileTypes.